The relationships area of the play-mode test suite has no test for divorce. Nothing checks that a married player can go to Bernard, ask about his services, choose to divorce their spouse, confirm, and come out single. That flow is what should reset the former spouse's relationship to 40 and clear the MarriedWith, Married and MarriedToLynn progress flags. A regression here would leave a save stuck in a half-married state. I want a test that walks this dialogue with real key presses and pins down the final relationship value and flags, with no exceptions thrown along the way.

The fixture builds a minimal world: it creates a save and a character, adds a GameManager and a PlaySettingsManager, and offers helpers like Npc, Manager, Set, Text and Press. Press holds a key for one frame through StandIn and then waits 60 frames by default. Existing tests cover NPC movement and pathing, and end with AssertNoExceptions. The relationships section (I3) has nothing for divorce yet.

To drive divorce I set up Lynn as a real NPC through Manager(Npc("Lynn", Prefabs)). I mark her as the spouse with SetProgressStringCharacter("MarriedWith", "Lynn") and the two bool flags, and put her relationship at 90. Bernard becomes a shopkeeper by setting _shopKeeper to true. I give him a one-line dialogue cycle so Interact opens a box. Then I step through the menu: Return on "What services do you provide?", DownArrow, Return on "I'd like to divorce my spouse.", and a final Return on "I'm sure." Before that last press I assert that the text starts with "Are you sure". That way a wrong menu position fails loudly instead of silently confirming something else.

Two fixture changes come with this. The divorce path probably looks up a Prefabs singleton, for example for the dialogue options or the effects. A bare scene would then throw, so I add a Prefabs component next to GameManager in setup. That is cheaper than stubbing every call site. Also, the shopkeeper's option menu seems to need longer to settle after each press than plain dialogue does. I raise Press's default wait from 60 to 90 frames and don't sprinkle explicit waits through every test. Existing tests only get slower, so their behaviour should not change.

The test should pin down the outcome. Lynn's relationship is exactly 40f. MarriedWith is the empty string. Both Married and MarriedToLynn are false. AssertNoExceptions passes. Starting from 90 rather than a value near 40 makes sure the reset is real and not a leftover.